Code across the model layer is full of defensive null checks on a record's DisplayedBudgetData and a forecast's Budgets. These are now always initialized collections, so the guards only add noise and hide the real conditions. Remove them consistently, keeping empty-collection handling intact.

In this consolidation loop, each record is skipped when DisplayedBudgetData is null or empty or when Budgets is null. For each member forecast I look up the matching budget only if forecast.Budgets is non-null. I then sum a part's first data entry only if that data list is non-null and non-empty. The same pattern of null checks repeats in Calculate, ResetActuals, WhatIfBudget, Lists, the importer, the bank total and the payee balance. I am treating both collections as always present, so I am dropping the null branches everywhere in one pass rather than leaving a mix.

Dropping a null guard is not the same as dropping an emptiness check. The Count == 0 skip and the Count > 0 check on the part stay, because indexing [0] still needs them. That matters most here, where Budgets is iterated per record. Removing `Budgets == null` is only safe if Budgets is really never null. It is probably initialized in the constructor, but I should confirm that, including for deserialized forecasts. A test should build a forecast with empty Budgets and records with empty DisplayedBudgetData and check that the consolidation runs without error and produces zero totals.